The recipients list gives no way to add a payee or to pay a specific payee from its row. Users have to leave the list to do either. The list should show an add-payee button above the rows, and each payee row should have its own pay button that starts a one-time payment for that payee.

Right now the page binds the template's messaging items, the messaging and item-selected commands, and the messaging spinner flag to RecipientsViewModel. The template only shows the spinner, the messaging cards and one button per payee. The view model is getting MakeAPaymentCommand, which sends the chosen payee and then a one-time payment request. It is also getting AddRecipientCommand, which navigates to the check-recipient screen. The template is getting matching bindable properties. The missing piece is wiring the page to them, so the page needs two more SetBinding calls next to the existing ones.

The template only adds the add button when AddRecipientCommand is non-null, and probably the per-row pay button only when MakeAPaymentCommand is non-null. So without these bindings nothing appears. Both properties re-run ShowItems when they change, so a late binding still rebuilds the list. A test should check that binding this page's context produces the AddRecipientButton. It should also check that a row's pay button passes that row's item as the parameter.